When the server changes a file after installation, Repair fails with "The file list could not be read." Pressing Retry in the footer fails again in the same way. It should fetch the manifest again so the repair can finish and the game reaches Ready.

In the footer's primary command, the DownloadError case only calls RunAsync(_failedRoute). That replays the failed operation against whatever file list the play page already holds. If the server changed a file since that list was loaded, the stale list is probably the reason the verify failed in the first place. Retrying against the same list then fails the same way, and the user cannot get past it without restarting. Another case in the same switch already calls _play.LoadAsync() and then refreshes. The fix is to do the same here: call _play.LoadAsync() first, then run the failed route again. Reloading only in the error branch keeps retry cheap in the other states. Re-running the failed route, rather than always forcing verify, keeps retry meaning "do the last thing again."

The test installs, rewrites Data/patch.txt on the server, and runs VerifyCommand. It waits for DownloadError and checks the exact detail text. Then it executes PrimaryCommand and asserts two things: the state is Ready, and the installed file holds the new contents. That shows the retry used the refreshed manifest.